The framework has no page base class, so every screen such as the region maintenance form has to handle the web request and parse its own event string. What's wanted is a common base that takes an HTTP request and reads the page's state. It should turn the event argument of the form "EVENT;CODE" into a call to the right handler (retrieve, default, add, update, delete or a user-defined action) and then render the page. That way each screen only fills in its handlers and rendering.

The file currently holds only small state classes, for example one with Events, STATUS_CODE and Sender. Nothing in it serves a request. The new UI helpers and the region page tests expect a page that reads lasting keys such as ZZVIEW_STATUS_CODE and event keys such as ZZEventArgs from the request. They also expect a button like "RETRIEVE;NEXT" to move through the records. So I'm adding an abstract handler that implements IHttpHandler. Its ProcessRequest runs OnInit, then Process, then Render into an HtmlTextWriter over the response output. IsReusable returns false because the handler holds per-request state in Trans, DbName, ZZEventArgs and ZZVIEW_STATUS_CODE.

I'm keeping dispatch in a virtual Process rather than leaving it to each page. That gives every screen the same event vocabulary, and a page can still override it. I split ZZEventArgs on ';' with a limit of two parts, so the code part may itself contain semicolons. A null ZZEventArgs is treated as empty, and an empty event falls through to OnRetrieve. That means a first visit with no event shows a record; the test that opens the page with an empty status expects R01. SAVE depends on ZZVIEW_STATUS_CODE. ADDNEW goes to OnAddNew and UPDATE goes to OnUpdate. Any other status does nothing, which I should check against how the page behaves on a bad save. Unknown events go to OnUserDef with the event name and code.

The subclass's OnInit must set ZZEventArgs and ZZVIEW_STATUS_CODE, probably from XStatus. The routing still needs an IHttpHandler registration to hook it up. Tests should pin each event's handler, save in both modes, the empty-event retrieve, and user-defined events.